The tests do not check two things that break easily. First, every action the action factory can create should survive being saved as a script step and loaded back: same concrete type, same delay, and its own settings intact. Today, adding a new action type can quietly break step storage and nobody notices. Second, adding a project from the main window's executor panel should create the project database, confirm success, select the new project in the executor's dropdowns, and list it in the project management API. I want both behaviours pinned down by automated tests.

The existing tests in this class cover the article API against a per-test base directory, `_基础`. No test walks the whole set of actions through step storage. Step storage has to save an abstract action and later rebuild the right concrete class. If one action type is not handled, for example a new class that the serializer does not know, the step probably comes back as the wrong type or loses its fields. Nothing fails until a user reruns a script. The quick-add-project path in the UI also has no test. It opens a modal dialog and then has to refresh three cascading comboboxes, and none of that is exercised.

For the round trip, I will enumerate actions from `动作工厂.所有分类` through `获取动作列表` instead of listing classes by hand. That way every action registered later is covered without editing the test. For each name I will:
- assert that `创建` returns non-null, with the name as the message so a failure points at the culprit;
- give `延时ms` a value that differs per name (name length times 7);
- set the first writable string property declared on the concrete class itself, not inherited, to "值" plus the name.

Limiting it to the concrete class's own property means I test the subclass's settings rather than something on the shared base. Some actions may have no such property. For those I only check type and delay, so the null case has to be skipped cleanly when reading back.

I will create the project with `项目管理Api.Create项目WithDatabase` under `_基础` and insert each step with `步骤存储Api.新增步骤`, expecting a positive id. Then I check two things. `加载全部` must return the step `动作类型` values in exactly the factory order, which probably means the stored type key is the factory name. `加载步骤` by id must give an action whose runtime type equals a freshly created one, and whose delay and chosen property match what I wrote.

The UI test uses `界面Helper.运行` with a real `SharpBrowser.MainForm`. I get the executor through `Get当前执行器` on a blank tab and click `快速添加项目`. That click blocks on a modal `添加项目` dialog, so a WinForms timer has to run inside the modal loop. It finds the dialog in `Application.OpenForms`, stops itself, fills the three name fields and presses `AddPro`. After the click returns I read the selected items of `项目类型`, `脚本分类` and `执行脚本`.

I assert three things:
- the messages collected by the helper are exactly the single success text "项目添加成功！数据库已创建并初始化。";
- the three selections equal the names I typed;
- `GetAll一级分类` contains the new category, and `GetAll项目` returns only the new project.

This path writes under `Application.StartupPath` rather than a temp base. So the first-level name gets a GUID suffix to avoid clashing with real data, and a `finally` block deletes that category directory whether or not the test passes. The timer is disposed once the click returns.

Beyond the tests, the file needs `using` directives for `WebAction.实体类`, `WebAction.流程` and `WebAutomationHelper.Plugins` to reach the step wrapper, the storage API and the factory. The AI test elsewhere drives the executor with the same helper pattern, so the approach matches existing practice.